Two production screens have no test coverage: the order-point material shortage report ("کسری مواد بر اساس نقطه سفارش کالا") and the production-plan deficit sheet ("کسری برنامه تولید"). Under Mono the deficit sheet also misbehaves. A product line entered through the grid can appear twice once it is committed, and the calculated deficit lines do not reliably reach their grid. Both screens should be pinned with tests on the seeded cake, flour and sugar data. Entering a product and a count and running the calculation should show exactly its material lines, the same as on .NET.

Today the Lib layer already hooks each form's binding sources for Mono. It moves the position onto a row added through AddNew. For a child source bound to a parent source through a relation, it re-resolves the child's DataMember whenever the parent's current row changes. While doing that, it rebinds the grids that show the child, but only after the DataMember has been reset. That ordering is the first problem. While the DataMember is blanked, the child source briefly passes over the parent's own list, and a grid still bound at that moment keeps its rows there. So I detach those grids first, reset the member, and then reattach them.

The deficit sheet exposes two more gaps. The product lines are added through AddNew and then committed, and Mono rebuilds the grid's rows from the list, so the new line shows twice. I listen for ItemAdded on each source. If a grid bound to that source has more rows than the list holds, plus one when AllowUserToAddRows is on, I call ResetBindings(false). That condition keeps the reset away from grids that are already right. The second gap is CalcDeficit. It fills the details table under the parent row that is already current, so the parent's current row never changes and the existing hook returns early. I subscribe to RowChanged on the relation's child table. When a row is added or accepted (Add or ChangeCurrentAndOriginal), and the child source holds fewer rows than the current parent's GetChildRows, I clear the cached bound row and run the re-resolve. Clearing the cache matters, because the existing check otherwise returns early when the table and the row are unchanged. A detached or missing current row is skipped, and the relation is looked up only when the parent's list is a DataView.

I could instead patch the two forms to call ResetBindings themselves. That would change production code that works on .NET, so the fix belongs in the shared Mono layer, where other master-detail forms benefit too. In the deficit form's designer, the two detail binding sources set DataMember before DataSource. I swap the order so the relation name is set once the parent source is in place. Mono probably resolves the member against whatever source it has at that moment.

The first test raises the order points of matter 4 to 10 and matter 2 to 150, filters to under-point items only, and shows the report. The cake row should be code 201 with order point 10, remain 0, the low-remain flag set and product count 50. Exactly two material rows should sit beneath it. Flour (101) should show point 150, remain 100, flagged low, with date 1403/01/10.

The second test inserts a sheet, picks depot 1, enters the grid to start a line, and chooses the product through the plus-key dialog. It then sets the count to 60 and calculates. The deficit lines must be flour needing 120 with 100 remaining, deficit 20, and sugar needing 60 with 50 remaining, deficit 10. The details grid must show exactly two rows. The database must hold one tProductDeficitProducts row for product 1 with count 60, which catches the duplicated line.